The result details view keeps showing the previous total when a new result comes back with an empty or null list. The rows reflect the new result, but the total message count still shows the old number. The count should always match the current result, so an empty result reads as zero items and does not leave a stale total behind.

Inside the worker action, the dispatcher call that sets TotalMessageCount is queued only inside the block that handles a non-empty list, right after the loop that queues each row add. When the list is empty or null, nothing is queued, and TotalMessageCount keeps whatever the previous result set. The count logic is fine as it stands: it reads ResultDetailCollection.Count() on the dispatcher after the row adds, uses the plural "Messsage_ResultDetail_items" resource above 1 and the singular one for 0 or 1. The only problem is where the call sits.

I'll move that same BeginInvoke out of the guarded block so it runs at the end of the action in every case, and leave the branching unchanged. Because it is still queued after the row-add invocations, it still sees every row when the list has items. For an empty or null list it should read 0 and show "0" with the singular resource. That depends on ResultDetailCollection already being emptied for the new result, and I need to confirm the earlier clear is queued on the dispatcher before this call. A test should check that an empty result, and a null one, after a non-empty result gives a count of 0. It should also check that 1 item uses the singular text and 2 items use the plural.